Several Japanese comments in the unlock checks of StatusUnlockManager contain corrupted characters where the word for "mana level" should be. They sit on the LOCK returns for the fire, ice and wind type B and type C tiers and for ALL_MAGIC. Anyone reading these notes to learn the unlock thresholds gets broken text instead. The comments should read cleanly and name the mana level requirement, matching the m_MagicLevel checks beside them. The unlock behaviour itself must stay exactly as it is.

StatusUnlockManager decides, per SkillTuneUpManager.PRODUCT_ID, whether an upgrade is LOCK or UNLOCK. For the type B products it requires index 0 of the element's m_AttackMagicLevel array to be at least 3 and m_MagicLevel to be at least 5. For type C it requires index 1 of that array to be at least 5 and m_MagicLevel to be at least 10. ALL_MAGIC requires m_MagicLevel of at least 20. Each LOCK return has a short Japanese comment restating its condition. In all seven, the part that should say "mana level" is a run of garbled characters. I won't try to read those characters; the code next to them already tells me what they should say.

The intended wording is plain from context. Every one of these comments describes a threshold on saveData.m_MagicLevel, and the English comment above the type B block speaks of a "minimum mana level". So the correct word in each is マナレベル. The element words (炎, 氷, 風) and the numbers (3, 5, 10, 20) in the comments are intact, and they already agree with the comparisons in the code. Only the mana-level word needs replacing.

The fix is therefore purely textual. I could rewrite the comments in English or expand them, but that goes beyond the problem and makes the file less consistent with the other Japanese notes, such as the アンロック comments on the UNLOCK returns. Keeping the same language and structure with the word repaired is the smallest correct change. I also shouldn't touch the comparisons. One comment says 炎レベル(2番目) for fire C while the ice and wind C comments just say 氷レベル or 風レベル, although all three check index 1. That unevenness predates this problem, and I'll leave the comments otherwise as they are.

I need to be careful that only comment text changes. Each condition, return value and array index must stay byte-for-byte the same. Because the comments hold non-ASCII text, I also have to save the file in whatever encoding the rest of the project's sources use. Saving it differently would only produce new mojibake for the next reader or compiler. The other unlock comments in this file (the アンロック ones and the ones further down in the ALL_MAGIC branch) look fine, but I'll check them while I'm there.

The same corruption probably appears wherever this comment style was copied. Only this file is being touched here, so any copy of the same garbled sequence elsewhere would stay unfixed. A project-wide search for it is worth running so that no copy is left behind, rather than assuming these seven are the only ones.

There is no runtime behaviour to test, since only comments change. The meaningful checks are that the project still compiles and that a search for the corrupted sequence afterwards finds nothing. If the existing unlock tests cover these product IDs, they should pass unchanged. That would confirm the thresholds (3 and 5 for B, 5 and 10 for C, 20 for ALL_MAGIC) were not disturbed by the edit.